When the game loads, the first entry of every list it walks is skipped. The first player stat, the first AI tree and the first texture or localization key are never processed. Also, when exactly one broken link in a tree is repaired, the tree's links are not rebuilt, so that tree stays inconsistent. Every stat, tree and key should be handled, starting from the first one. Any tree with at least one repair should be rebuilt, so the loaded data is complete and consistent.

In `GameLoader`, several loops walk lists fetched from `LocalizationKeyProvider` and `AIStorageManager` through `ENKICIGHLDL()`. They all start their index at `1 + 0`, which is just 1. The same holds for the loop over the `keys` array, which starts at `1`. So element 0 of each collection is silently skipped. For the key array, that means the first format string is never looked up through `BJKEOOPABAE`. Nothing in the loop bodies suggests index 0 is a header or sentinel, because each body just reads `stats[i]`, `trees[i]` or `keys[i]` and works on it. That makes this look like an off-by-one error, not a deliberate skip.

The repair pass has the same kind of mistake. After it counts repaired links in `repairedCount`, it calls `tree.RebuildLinks(false, false)` only when the count is greater than 1. A tree with a single fixed link would keep stale links. The rule should be "any repair at all", so the threshold belongs at greater than 0.

The fix is to start each loop at 0 and change that comparison. I don't want to special-case the first element or prepend a dummy entry, because these lists come from shared providers and the loops already index them directly. Empty lists still behave correctly, since the `i < Count` and `i < Length` guards stop them. `rebuiltCount` also starts at `1 + 0`. That probably deserves a look to see whether it is meant as a counter, but I'm leaving it alone for now. Tests should check that a one-element stat list, tree list and key array each get processed. They should also check that a tree with exactly one repaired link is rebuilt, while a tree with zero repairs is not.